The timesheet model's track-summary code has a misspelled local, `minLatetude`, and a few throwaway locals that add noise without adding meaning. The worked-hours getter also names its TimeSpan `ticks`, which misdescribes what it holds. This is a readability cleanup only. Spelling should be corrected, names should say what they hold, and temporaries used only once should go. The computed track duration, bounding box, distance, property-change notifications and worked-hours value must not change. The code should be easier to read and search, with no change in behaviour.

The track summary loops over `TimesheetTrack` and keeps running minimum and maximum latitude and longitude, seeded at 200.0 and -200.0. One of those accumulators is spelled `minLatetude`. That breaks searches for "Latitude" and looks careless next to its siblings `maxLatitude`, `minLongitude` and `maxLongitude`. I'll rename it to `minLatitude` in all four places: its declaration, the comparison and the update in the loop, and the assignment to `TimesheetTrackNorthWestLatitude`. It is a local, so nothing outside the method can depend on the name.

There are two single-use temporaries. `trackDuration` is assigned `stopTime - startTime` and then copied straight into `TimesheetTrackHoursMins`. `properties` holds `this.GetType().GetProperties()` only to be looped over inside the `Device.BeginInvokeOnMainThread` callback. I'll inline both. Each expression is evaluated once either way, so the result and the number of reflection calls are the same.

In the worked-hours getter, the `TimeSpan` built from `TimesheetWorkedTicks` is called `ticks`. That suggests a raw count, not a duration. `worked` is a better name. The arithmetic stays the same: `Days * 24 + Hours + Minutes/60f`. I'm not touching the fact that it drops seconds, since this is a pure rename.

Nothing else needs to change, because every renamed or removed identifier is local. I don't need a new test. Any existing tests of the track bounds, duration, or worked-hours property should still pass unchanged. If coverage is thin, a small test is worth having. It would feed a short track and check the north-west and south-east corners and `TimesheetTrackHoursMins`. It would also check one worked-hours value. Together those would confirm the cleanup kept the behaviour.